This file still compares the play mode to EGamePlayMode.EGPM_BaseGame and the game state to ESlotGameMode.ENM_Base. Other games now use SlotGameEx's GamePlayMode and SpecialGameState for these checks. This file should do the same so that it builds against the shared framework and reads the same way as the rest.

Two checks here still compare against enum names that the project is moving away from. One is in the feature-level branch that picks a random index with Random.Range, where GetNowPlayMode() is compared to EGamePlayMode.EGPM_BaseGame. The other is in SetWheelOtherData, which tests StartArgs.GameStatusData.SGState against ESlotGameMode.ENM_Base. Other files now compare GetNowPlayMode() with SlotGameEx.GamePlayMode.Normal or SpecialGame, and special-game state with SlotGameEx.SpecialGameState values such as NO_SG. GetNowPlayMode() and SGState probably return those SlotGameEx types now, so the old comparisons no longer fit.

The base-game meaning maps to GamePlayMode.Normal and SpecialGameState.NO_SG. I am not picking NOT_IN, which the free game uses as its own starting value. SGState's declared type still needs a look. A test should confirm that the base-game paths still run in the normal, no-special-game state and stay off during free spins.